The rendering code for the RalbeZo VWAP indicator is hard to maintain because several fields it reads have names that say nothing about their purpose. The message drawn when there is no data to plot, and the two opacity settings that decide whether the inner band fill and the outer ring fill are drawn, can only be understood by tracing their use. Give these values descriptive names so the render path reads clearly and can be reviewed safely. Nothing the chart draws should change: the same text, fills and conditions as today.

In the render routine, when neither Values[0] nor Values[13] holds a value at lastBarDataSeriesIndexToPaintTo, the indicator skips the plots. Instead it draws a text message 5 px from the right edge at the bottom of the panel, in a 20 px Arial layout capped at 1000 x 20 px. That text lives in a field called string_8. Further down, the fill between UpperBand1 and LowerBand1 with brush_28 is guarded by bool_1 && umIryikyRn > 0. The third ring, filled with brush_30, is guarded by bool_1 && int_20 > 0. From these names alone I cannot tell that string_8 is the insufficient-data message or that the two integers are opacities for the inner and outer areas. The existing comments even have to refer to string_8 by its opaque name.

I want to rename these to errorInsufficientData, innerAreaOpacity and outerAreaOpacity. I prefer renaming to adding more comments. The comments already explain the drawing, but every other place that touches these fields would still need someone to work out what they hold. A rename fixes that everywhere at once. The comment above the no-data branch should name the new field so it stays accurate. The conditions themselves stay exactly as they are: a strict greater-than-zero test on each opacity, still combined with bool_1. The text placement and layout size do not change either.

The declarations of these fields, and probably the properties or defaults that set them, need the same rename. The compiler will catch any reference I miss, which makes this low risk. The same naming pass is happening in related files: the symbol arrays for the trading-hours groups get names such as Symbols_Index and Symbols_Energy, and fields such as sessionType, dataInput and showParameters get readable names as well. I should keep the new names consistent with that. I will leave bool_1, brush_28, brush_30 and int_3 alone here unless I am sure of their meaning. The fill for the second ring is probably guarded by a similarly named opacity, and I still need to check it so it is not left inconsistent.

Drawing is hard to test directly, so the tests should pin the computed values that sit under the plots. Those are the month VWAP as the volume-weighted price of the month's bars, no valid point before the month starts, and the distance of the first upper and lower bands for each band type. If those values stay the same, this rename has not changed behaviour.